Several stub methods in the trade API client (Login, GetSession, ClientAuth, SubmitSystemInfo) each create an empty reply in a temporary local variable and then return it on the next line. This is needless noise in placeholder code. They should simply return an empty reply directly, so the stubs read clearly and stay consistent with one another, with no change in behaviour.

Each of these four async stubs builds a fresh Reply of its response type, stores it in a local named result, and returns that local. Nothing else happens between the two statements, so the local carries no meaning. It only makes the methods look as if they will fill in the reply later. I want each body to be a single statement that returns a new Reply of the matching type. That keeps the empty-stub intent obvious and matches the same pattern in all four.

Behaviour does not change. Callers still receive a newly constructed, default Reply, and each call still gets its own instance. The methods stay async with no await, so any compiler warning about that remains as it is now. Fixing it, for example by dropping async and using Task.FromResult, would change the method bodies' shape and is outside this cleanup. No other code needs to change, because the signatures and return types are untouched. A test can check that each method returns a non-null Reply whose fields are all at their defaults.